Two quest tests in the menu test class carry the same dozen-line sequence, copied word for word. One is the J15 quest-start test and the other is a later test that starts a stage from its own page. The sequence calls the first helper, has the confirm refuse the incomplete deck 1, pages to deck 2, confirms, and waits for the quest scene to load. Any change to that flow, such as a timeout, a control path or a new assertion, has to be made twice, and the copies can drift apart. I want that flow written once and shared by both tests, with no change to what they check.

Both tests currently click "scroll_panel/scroll_grid/traveller_table_00/call_btn" on a page's pageObject. They wait up to 60 frames for the page's dialogObject to exist and stop animating, and keep it as the confirm. They then click "ok_btn" and expect nothing to happen: after three frames there is no WWW connection and the same dialog is still showing. Next they click "btn_table/next_btn" and wait until selectedDeckNum is 2 and the card_table animation has stopped. After one more frame they click "ok_btn" again and wait up to 600 frames for GameLoader.PUSHER to be the loaded level. The only difference between the two copies is where the page comes from: the J15 test uses Menu.questPage and the other test uses a local `page` variable.

The need is plain duplication. Both copies encode the same assumption about the test player's decks, that deck 1 is incomplete and deck 2 is complete, along with the same timing constants. If the deck fixture or the dialog layout changes, both tests break in the same way and both must be fixed in the same way.

I'll pull the sequence into a private helper method on the test class that takes the MenuPageBase to act on, and both tests will call it with their page. Menu.questPage and the local `page` are presumably both MenuPageBase, since the helper only touches pageObject and dialogObject. It is probably worth confirming that the local's declared type converts to that without a cast.

I'm deliberately leaving the steps before and after the shared part in each test. The navigation to the cooperator page differs between the tests: one checks "Bob" as the first helper's name and the other asserts stage 2010012. The server-side assertions afterwards also differ: one checks the stage id and the other checks CoopId. Widening the helper to cover navigation or the final checks would need parameters for each difference and would hide what each test is really about. Cutting exactly at "on the cooperator page" and "quest scene loaded" keeps the helper's contract simple.

The helper should keep every assertion inside it, because xunit-style Assert throws from any depth and the failure still lands in the calling test. It returns nothing. Each caller reads the server user itself afterwards. The `confirm` local moves into the helper, so neither test still needs it. I should make sure neither test refers to `confirm` after the call; as far as I can tell, the code after the call only uses `user` and server state. The timings and frame counts stay exactly as they are, so behaviour is unchanged. I'll add a short comment above the helper saying that it calls the first helper, that deck 1 is refused, and that deck 2 starts the quest, since that assumption about the fixture is the thing a reader needs to know.

No new test is needed. The existing two tests are the check, and they must still pass unchanged: deck 1 is refused without a network call, deck 2 is selected, the scene loads, and the server then records SelectedDeck 2 in both tests. It is also worth searching the rest of the class for a third copy of this block that could use the helper.